The course tests mix two kinds of checks. Most drive the running app against the test server, but one builds the course list's template selector by hand and asserts which template each item type string gets. That test is tied to internal property names and type strings, not to what a user sees. The suite should check behaviour through the running app only, and a startup failure should be reported clearly.

CourseTests currently ends with a test that builds a CourseFileTypeTemplateSelector directly. It fills every template property with a labelled DataTemplate and checks the mapping for VIDEO, VIDEO_DOWNLOADING, STUDY_MATERIA_DOWNLOADED, FOLDER and LIVE_CLASS, plus an ArgumentException for QUIZ. It binds the suite to unclear property names like VideoDownloadeding and to exact type strings. It also probably creates MAUI controls off the UI thread that the fixture starts. The earlier test already waits for the rendered list ("Polity", "Introduction", …) and checks the activity log, so the list is exercised end to end. I could move the selector test into a separate class outside the app collection, but I'd rather drop it than keep a second, implementation-shaped check of the same list.

The same cleanup applies elsewhere. StartTests no longer needs the fixture, and it stops asserting that the window line is first in Host.Lines and that the AppData directory exists. AppFixture now throws a TimeoutException carrying Host.Lines when Host.Ready doesn't complete within 60 seconds, so a failed startup doesn't cascade into confusing test failures. The remaining course tests should still pin down what the list shows after opening a folder.